The chart view draws a wrong scale when a series has a zero value: the lowest point is lost and the next value is taken as the minimum. Also, when the parent does not give an exact size, the view can measure as zero width or height and disappear. Both should render correctly.

In the loop over listItem, minvalue is reseeded from the current item whenever it equals 0. A series like 5, 0, 3 therefore drops to 0 and is then overwritten by 3 on the next item, so the real minimum is lost. I want the seeding to happen only on the first item (i == 0). After that, the normal "less than" comparison keeps a genuine zero or a negative value. I'm keeping the existing minvalue == 0 check so the starting value is still respected. A test should cover a zero in the middle of the series, a minimum that isn't the first item, and an all-positive series.

In measureWidth and measureHeight, result starts at 0 and only the Exactly branch clearly assigns it, so any mode that no later branch handles returns 0. Seeding result with MeasureSpec.GetSize(measureSpec) gives the view the space offered instead of collapsing it. I still need to check what the remaining branches assign. Measurement tests should use AtMost and Unspecified specs.